When we export to .xls, Chinese text such as column prompts and the 合计 totals label shows up garbled in any reader whose default code page is not GBK. The file's text is GBK, but the file never says so. Exports need to open correctly for everyone.

Today the ExcelWriter constructor writes the BOF record, then a normal font and a bold font, then the cells, and EOF on Close. BiffWriter encodes strings as GBK, but the file carries no CODEPAGE record. Without one, a reader decodes the bytes with its own default code page. On a non-Chinese system the text therefore comes out as mojibake. The fix is to declare the code page rather than change the encoding. I could switch BiffWriter to another encoding, but BIFF2 label cells hold 8-bit text, so GBK plus a declaration keeps the bytes as they are now.

I'll write a small CODEPAGE record (0x42, two bytes, value 936) right after BOF and before the fonts, since it belongs in the file's header. I'll also update the class comment to list it. A test should still find BOF first, EOF last and the GBK totals label in between. It would be worth also checking that the 0x42 record holding 936 directly follows the BOF.